The test level scene is not enough to test enemies against the King. Enemy detectors look for the King on the Player layer, but the test King sits on the default layer. He is also not marked as the player character, and he is destroyed when he dies. The camera also lacks the view component that game code reaches for. The level scene should provide a King that enemies can find and hurt, plus a complete main camera, so that enemy behaviour tests can run.

Right now the level scene builds the King with the Player tag, but on the default layer. His Character and Health components are added with default settings. The main camera has only a Camera and the ProCamera2D shake. The new enemy tests set their detectors' TargetLayer to LayerMask.GetMask("Player"), so a King on the default layer would never be seen. I'll put him on the Player layer. Enemy code probably uses the Corgi Character type to tell the player from AI characters, so I'll set CharacterType to Player, not leave the default. Health's DestroyOnDeath goes to false. Tests that hurt or kill the King can then still inspect him, and KingVariables._theKing, which MoveKing uses, does not point at a destroyed object. This matches what IController does for enemies.

The camera also gets MainCameraUtilities, since enemy or level code probably looks for it on the main camera. The cost of adding it is small. Doing this in the shared scene builder rather than in each test keeps every level test consistent. I'll update the doc comment to name the camera's view. A test should check that a front detector spots the King and that the King survives lethal damage.